The SMS service entry form needs a presenter that clears the form for a new service and, for an existing one, fills every field with the stored password shown decrypted in both password boxes. Today that presenter is missing, and the form's code still imports namespaces it probably no longer uses, which clutters it and may block the build.

The form's code lives under WindowsForm.FormBusiness. It imports the Product presenter namespace, CyraTia.TypeConverter, FormReportView, BusinessLogic.Report and BusinessLogic.Business. As far as I can tell from the form's job, none of these are needed, though I still need to confirm each one against the form body. The presenter it should use goes in PelraTo.Application.Presenter.Dictionary. That presenter fills the form through IServiceListView, which already sits in View.Dictionary, an existing import. So the form needs one new import and the stale ones dropped. The ManagementUnit presenter import and the DataTable alias stay, because the form still relies on them. The related management unit list and detail forms are separate new files, so they do not touch this one.

I prefer removing the unused imports to leaving them in place. Leftover references to report and business namespaces hide what the form really depends on, and they break the build if those namespaces move. A test should cover two cases. Opening a new entry should leave ServiceID at 0 and every text field empty. Opening an existing ID should show the stored values, with ServicePass and ConfirmPass both holding the decrypted password. A clean build confirms that nothing else used the dropped namespaces.